The facility network code no longer lines up with the service it calls or with its own callers. The unit ID query hands back table names and layer ids bundled as one pair, but the caller expects them as two separate results. The reserve and resize unit ID requests give the service only the unit info and counts, without saying which project, map and base network they belong to. These calls need to match so unit ID operations build and run against the current map.

Right now the unit ID query lambda returns eight items, and the last is a nested tuple of (tableNames, layerIds). Its comment says this grouping is on purpose. The caller, though, deconstructs nine items, so the shape is wrong. I will flatten it so tableNames and layerIds are the eighth and ninth items, and rewrite the comment to match. The reserve and resize paths call ReserveUnitID and ResizeUnitID with only unitInfo and the counts. The service now wants the project ID, the map ID and the base network layer path first, and takes unitInfo by ref. Inside the queued task I will take the map from MappingInternal.ActiveMapView.Map, the project ID from InternalProjectExtensions.GetID(Project.Current), the map ID by casting to IInternalMap, and the path from the second element of GetBaseNetworkLayerTypeAndPath(map). I will reuse that existing helper rather than resolve the layer a second way, so the path agrees with the rest of this class.

These calls already sit inside the try, so the existing COMException and general catches still wrap any failure, including a missing active map view. A missing map view is probably worth a closer look. Because unitInfo is now passed by ref, the service may change it, and I still need to check whether callers should see the updated value. Other callers change alongside this: ValidateBaseNetwork moves from out to ref, the subnetwork lookups get extra flags, and the RelayCommand wiring gets async lambdas. A test should check that the query returns nine items with table names and layer ids in the last two positions, and that reserve and resize pass the current project, the active map and the base network path.